When I align a pipe or duct to a base curve of the same network, and the base is short enough that the target lies past its start, the alignment misbehaves. The target should only shift sideways onto the base's line and keep its length and position along it. The base must stay untouched.

AlignMepCurvesCommand takes two picks: the base curve first, then the target. It then moves the target onto the base's line. My guess is that the current code works out the target's new position relative to the base segment itself rather than its infinite line. That would clamp or snap the target toward the base's endpoints when the target's projection falls outside the base, for example to the left of its start. The result would be that the target is pulled along the axis or distorted instead of just moving sideways. A connection to another element, which makes the base part of a network, may also push the code down a different path, and that still needs a look. The fix I want is to project onto the unbounded line, so the target moves only perpendicular to it.

The test should reproduce this with the shared align.xml model. It shortens curve 1 to run from 3,0,0 to 10,0,0 and adds a Connection from 1:0 to 4:1, so the base belongs to a network. It then picks 1 and 2. After that, curve 2 must read 0,0,0 4.8,0,0, which keeps its span along X, and curve 1 must still read 3,0,0 10,0,0. That pins both "across only" and "base unchanged".